The PlayerController script has redundant code. The Invis flag is initialised with `new bool()`, which only produces the default false. Several places reach a transform through an extra hop, such as `.gameObject.transform` on a collider or `.transform` on a Transform that GetChild already returns. This makes the collision and air-rotation code harder to read. I want it tidied so it reads plainly, with no change in behaviour. Player movement, chest and crate pickups, spike and enemy hits, and the impact effects must all work exactly as before.

Invis is declared as `new bool()`. That is just false, the same value the field gets without any initialiser, so the plain declaration is equivalent. In the airborne branch of the update logic, the child sprite is eased back toward Quaternion.identity through `transform.GetChild(0).transform.rotation`. GetChild already returns a Transform, and a Transform's `.transform` is itself, so the extra property access adds nothing. In the trigger handler, the chest coin particle, the impact effect for destroyed objects, and the spike and enemy impacts all spawn at `other.gameObject.transform.position`. A Component exposes `transform` directly, so `other.transform.position` gives the same position.

I'm limiting this to pure simplifications and leaving everything else alone. I'm not touching the logic around it: the Lerp factor of 5 * Time.deltaTime, the `_health.Equals(0)` game-over check, the `_invisTimer = 5` assignment, the 0.5f destroy delays, and the `if (Invis) return` guard all stay as they are. I'm also keeping the repeated GetChild(0) call rather than caching it in a local or field. That would be a separate decision about the hierarchy, and it isn't needed for this cleanup.

No edge cases change. For chests, `other.enabled = false` comes after the Instantiate, so `other.transform` is still read while the collider is in the enabled state it had before. For crates, Destroy is still called after the impact is spawned. There are no signature changes, so nothing else needs to move with this. A test, probably a play-mode check, should confirm that impact and coin effects still spawn at the collided object's position, and that the child sprite still returns to upright while the player is airborne.